The MobileReport.Users screen has no test showing that a user without a password (Has Password off) can be deleted. We want a test confirming that such a user is removed from the server once the delete confirmation is answered Yes.

The existing tests in this class drive the administration screens through ScreenTest.Run, open a form by its menu key, select a row and click buttons, then check what TestServer.Instance.Store holds afterwards. For MobileReport.Users, nothing yet covers deleting a user whose password was never set. That case matters because passwordless accounts are probably handled differently in the grid or on save, and deleting one should behave the same as any other user.

I seed the store directly with an MRUserVO that has a Name, a DisplayName and Active set, and no password. I open MRUsersForm and activate the row whose Name cell matches. I register an answer of Yes for the ConfirmForm before clicking btnDelete so the modal confirmation is handled, then close the form. The test asserts that the store no longer contains a user with that name. I use a distinctive name so seeded fixtures or other tests cannot collide with it. No production code needs to change for this.